In the sewage disposal wizard's view model, the Portuguese comments on the previous and next page navigation still say the "Tratamento Complementar" page is skipped when the treatment combo is NONE. The code actually checks for ComplementOfTreatment.NO_COMPLEMENT. The comments should name the value the code really compares against, so anyone reading the skip logic is not misled.

Both navigation methods work the same way. The backward one sets CurrentPage to Pages[CurrentPageIndex - 1]. If that page's DisplayName equals SewageDisposalPageBaseVM.DISPLAY_NAME_COMPLEMENTAR, and _objCalc.ComplementOfTreatment is ComplementOfTreatment.NO_COMPLEMENT, and the index stays in range, it moves one page further back. The forward one mirrors this with CurrentPageIndex + 1 and a check against Pages.Count. The comment above each check says the condition is "Tratamento = NONE". That no longer matches the enum member the code tests, probably because the member was renamed in the calculation model. A reader looking for a NONE value would not find it and could misunderstand when the page is skipped.

The fix is only to update the two comments so they say NO_COMPLEMENT and keep the rest of the Portuguese wording. I am leaving the conditions, bounds and page order alone: the behaviour is already correct, and the only problem is the text. No test is needed because nothing the code does changes. I should still search the other files for leftover references to a NONE treatment value in comments or strings, and make those consistent too.